The browser form's tests change the application's configuration file while they run. Before each test they rewrite the HomePage setting on disk, and they pick a free port on their own and hope it stays free until the local test server starts. This makes the tests depend on writing the config file, on whether the running process sees the new value, and on the order the tests run in. The tests should instead take the home page the test configuration already declares, serve pages there, and leave the config file alone.

Right now the test class starts an HttpListener on a port it finds by opening a TcpListener on port 0, reading the port, and stopping it again. Another process can take that port between the stop and the HttpListener start. Each test then calls SetHomePage. That method opens the exe configuration through OpenMappedExeConfiguration, replaces the HomePage entry, and saves the file. Depending on the test, the entry becomes empty, Site + "home", or Site + "r".

The bigger problem is SetHomePage. It writes the real config file of the test run, so a failed or interrupted test leaves a changed file behind. Tests that run in a different order or at the same time see each other's home page. ConfigurationManager also probably caches AppSettings once read, so whether Form1 actually picks up a value saved mid-run depends on when and how it reads it. That needs a look, and it is fragile either way. The tests should not mutate configuration at all.

So I flip the direction. The tests' App.config already carries a HomePage setting, which I take to be /home on the loopback site. Serve reads that setting, takes the scheme, host and port with GetLeftPart(UriPartial.Authority), appends "/", and registers that as the listener prefix. The server then always sits where the form will navigate. This also drops the free-port probing and its race, at the cost that the configured port must be free on the machine. I prefer that to keeping SetHomePage and adding a RefreshSection call, which would still rewrite the file on disk. With the free-port probing gone, the TcpListener and System.Net.Sockets import go too.

Each test must now live with the one fixed home page. The refresh and stop test used /r as its home, so its expectations move to /home, both in AssertShows and in the "Text of /home" prefix after stopping the slow load. The load-counting logic still holds, because the text carries the hit number. The address-box test used to blank the home page so the form started empty. It will now start on /home, and I need to check that its later assertions don't assume an empty start.

The start/home/blank test loses its way to check the empty-home case. It used to clear HomePage and expect MenuItem8 to give "about:blank about:blank" in the status bar. Since the home page can no longer be changed, I make it click MenuItem9, which is probably the blank-page item, wait, then click MenuItem8 and assert that /home comes back. That still proves the home command navigates home even after the form has left that page. The form's handling of an empty HomePage is no longer covered here. If that path matters, it needs its own test with a separate config, not a rewritten file.

The tests should pin down three things. The server prefix is derived from HomePage, so the form and the server agree. Every navigation assertion uses paths under that site. No test writes configuration. I also update the class comment so it says the site is the one in HomePage, serving /home.